The code that works out today's last sample batch number parses the trailing three digits of the MAX(LOGBATCH) result into a local called `temp`. That name says nothing about what the value is, so the batch logic is harder to read and maintain. The variable should be renamed to describe its meaning, with no change in behaviour.

This code selects MAX(LOGBATCH) from SAMPLE for rows whose LOGBATCH starts with today's date in dateFormat. It then checks that the result is not null, not DBNull, not blank and at least 14 characters long. It tries to parse the last three characters as an Int32 and, if that works, assigns the value to retVal. The out variable for that parse is named `temp`, which hides the fact that it holds the sequence number of today's latest batch. The comment about zero padding keeping "...-010" after "...-009" already refers to that number.

I will rename it to `batchNumber` and leave the query, the guard conditions and the assignment to retVal exactly as they are. The name is local to this block, so nothing else needs to change. I am not restructuring the repeated result.ToString() calls, so the change stays purely cosmetic. Existing tests, or a quick check that a "...-009" result still yields 9, should pass unchanged.